The countdown display helper in MainRightButtonsManager is named as if it returns something. In fact it only writes digit sprites onto two images, and its parameter name is vague. Give the helper and its parameter names that say what they do, so readers of the watch-video cooldown code understand it at a glance. Behaviour must not change.

Today GetNumbers takes an Image array and an int. It clamps the value to 99 so the indexes stay within 0–9, splits it into a tens digit and a ones digit, and assigns GameResources.NumberSprites for each to imageData[0] and imageData[1]. It returns nothing. The "Get" prefix reads like a query, which is misleading. The name imageData says nothing about what the array holds: two digit images, tens first.

I'm renaming the method to ShowDigits and the parameter to digitImages. I'm leaving the logic alone because this is purely about clarity. In this file the three callers set the hour, minute and second images of the watch-video cooldown, and I'll update all three. The method isn't public, so code outside this class can't call it under that name. Still, it's worth a quick search for any string-based references such as SendMessage or Invoke. There is no behaviour to test beyond what already holds. A check could pin down that 1:05:30 still shows as 01:05:30 and that values above 99 still clamp.